Several test classes each carry their own private copy of a helper that turns an ArraySlice into a list for assertions, with different names (ToList in one, Items in another). The duplicates should go, so every test that compares slice contents uses one shared helper under one name. That cuts boilerplate and keeps the tests consistent.

The store test defines a static ToList<T>(ArraySlice<T>) that walks the slice with foreach and collects the items into a List<T>. Its assertions run Get(typeof(Circle)), Get(typeof(Shape)), the Ring index lookup, and the empty Triangle and post-Clear cases through that helper. Another test class has the same loop under the name Items. The reflection-style component setup elsewhere is being folded into a chained Set extension in the same cleanup. I'll rely on a shared static class, Rock.Tests.SliceList, that exposes Items, and import it with using static. The local ToList then goes away and each call site becomes Items(...). I'm choosing Items over ToList because ToList at call sites reads like LINQ's Enumerable.ToList, and this file already imports System.Linq. Items avoids that confusion. The shared helper has to keep the enumeration order, since Assert.Equal compares sequences in order, and it must return an empty list for an empty slice so Assert.Empty keeps working.

The assertions themselves stay the same, so the store test should pass unchanged. That confirms the shared helper behaves like the removed local one. The other test class also has its local Items deleted, so its calls resolve to the imported one.